The shared XML helper that turns attribute text into an integer carries a name that suggests it reads from an XML node, while callers such as the analysis-set loader in SimpleDataItem pass it plain strings. It should be named for what it does, with loading behaviour unchanged.

When SimpleDataItem loads its sets, it loops over each AnalysisSetData node and takes the Index attribute's InnerText. It passes that text to XmlHelpers.UtilXmlIO.ReadInteger, then uses the number to key the InnerXML string. The input is already a string, so the helper only parses. The name ReadInteger blurs the line with helpers that read from nodes, which is probably why the helper is being renamed to ParseInteger in UtilXmlIO. I could keep ReadInteger as an alias. But that leaves two names for one job, and callers would keep drifting. So I update each call site to the new name, this one included, and search the project for any other callers of ReadInteger.

This should be a pure rename. I still need to check that ParseInteger handles bad or empty text the same way ReadInteger did. If the Index attribute is missing, Attributes("Index") gives Nothing and the call fails before parsing, and the rename does not change that. A test should load a document with several AnalysisSetData entries and confirm each set lands under its stated index. A set with empty InnerXML should still get no entry.